The portal tests never check a read large enough to arrive in several blocks. Add a test that loads many thousand vendor rows and confirms every row arrives exactly once. This guards against rows being dropped or duplicated when a large result is split.

The existing tests in WahooTablePortalTests seed a small set of vendors through SeedAsync and read them back with ReadAsync. So far, no read has been big enough to probably span more than one transfer block. A bug at a block boundary, such as a lost or repeated row, would therefore go unnoticed. I want a test that forces a large read without adding a fixture or helper. A recursive CTE that inserts 4000 extra TestVendor rows on top of the seed does this. The Name values are long so each row carries more bytes. The test leaves the block size alone and only checks the outcome, so it still holds if that size changes.

The expected total of 4002 assumes SeedAsync inserts two vendors, and I should confirm that. The test should check two things. The row count must be 4002, and the number of distinct VendorId values must also be 4002. A matching count alone would not catch a duplicate row that hides a missing one.